A few names in RedisConfigManager mislead whoever reads the code. The cached single node is stored in a field named as a plural, `_redisNodes`. The array produced by splitting the connection string on commas is called `connectionString`, which reads like the whole string itself. We want names that match what they hold, so the connection-string parsing and the node caching are easier to follow. Behaviour must not change.

GetNode caches exactly one RedisNode, built lazily under a double-checked lock on the static _nodeLock. The field holding it, though, is called _redisNodes, which suggests a collection. In GetRedisConnectionString, the decrypted string is split on ',' into a local named connectionString. Its last element is then split on ':' to tell the newer host:port format apart. Later, in the other branch, the code loops over the same array to fill the options dictionary. Because that array sits next to redisConnectionString and carries almost the same name, it is easy to mistake for the raw string.

I'll rename the field to _redisNode and the local to connectionStringParts. Every use in both GetNode checks, the assignment, the returns, the Last() call and the foreach has to change together. The lock, the double-check and the parsing logic stay exactly as they are. This is a rename only, with no restructuring, so there are no new edge cases. Both identifiers are private or local, so no caller outside the class should be affected, though a quick search for the old field name is still worthwhile. Other tidy-ups of the same kind (clearer local and constant names, unused usings) probably go in alongside. Existing tests that GetNode returns the same instance on repeated calls, and that both connection-string formats parse as before, are enough. They should pass without any change.